When fetching a page fails (network error, bad URL, server error), the page-fetching helper quietly returns null, and callers never learn what went wrong. Failures should surface as the actual exception, so errors can be diagnosed and reported instead of turning into confusing null-related failures later.

Right now getContent wraps the whole request in a try with a bare catch that returns null. It creates an HttpWebRequest for the URL with GET, reads the response stream as UTF-8, closes the reader and response, and returns the text. Any failure is swallowed: an invalid URI, a timeout, a WebException from a 404, or an encoding problem. The caller then gets null and probably fails later with a NullReferenceException far from the cause, or shows a misleading message. I'm removing the try/catch entirely so the original exception propagates with its type and message intact. I considered catching and rethrowing, or logging and returning null, but letting it propagate is simpler and keeps the detail.

The request logic itself stays the same. Callers that currently check for null need a look, because they now have to handle exceptions instead. A test should request an unreachable or malformed URL and assert that an exception is thrown rather than null being returned.